A model saved with SaveDataFile cannot be reliably reopened. The saved file starts with a "[CRISIS2012" header, but reading is only known to work for the CRISIS2007 layout. Older 2008 data files need to be readable too. A saved model should reopen with the same sources, attenuation models, grid, polygons and side files. Any problem should come back as a message that says which part of the file failed. Separately, users want to load seismic sources from a shapefile and to write the current sources out as shapefiles, so models can move to and from GIS tools.

Today ReadDataFile handles the 2007 layout. SaveDataFile writes the 2012 layout through FileOpen with Write/WriteLine: quoted strings, comma-separated fields, in the system's ANSI code page. So the reading side has to mirror that writer line by line, in its order. First comes a header line. Then a line with the output-file flags, grid type, hazard measure, five map return periods and disaggregation distance. After that come the title and the counts, then one line per spectral ordinate and the global parameters. A time-frames line follows, and it is always there because the writer ends it with TF(0) even when there are no time frames. Then come the grid or site list, grid polygons, attenuation models with their parameters, sources with attenuation polygons, and finally the map, city and site-effects file names.

The 2008 layout differs only where I can see it through the geometries' LoadFrom2008DatFile. That geometry block carries neither the fault flags nor K1 and K2, so they must sit on the source line after the active flag, in the order LoadFrom2008DatFile takes them. Everything else reads as in 2012. Rather than two near-identical readers, I'll have one private reader with a 2008 flag. The only branch is whether the geometry gets LoadFrom2008DatFile with those four extra fields or LoadFrom2012DatFile. Two thin wrappers will give the callers clear names. ReadDataFile probably needs to dispatch on the header; that still needs a look.

For parsing I'll wrap every line read so that a premature end of file raises EndOfStreamException instead of passing Nothing along. I'll split fields with TextFieldParser, because Write puts strings in quotes and a plain Split would leave those quotes in place. I'll keep a "seccion" string that advances as reading proceeds, so one catch can report "Error reading source 3 of x.dat: …". Invalid attenuation models are reported and left out, as the 2007 reader does. A geometry or seismicity that throws is reported, but the source is still added, so one bad value does not drop the whole model. The map and city files are read only when their names are not "Empty", and only after the stream is closed. The model is cleared first, and at the end it gets its data file set and is marked as not needing a save.

For shapefiles, import first checks that the file opens and that CrisisShape.ShapeIsValid accepts its fields, and stops with those messages otherwise. Each record then builds a RegionSismo from REGNAME, IMO, ACTIVE, GEOMCLASS and SEISCLASS. The record joins the model only if geometry.Validate and seismicity.Validate(TimeFrames) both come back empty; the messages for rejected records are returned. Export has to cope with a shapefile holding a single shape type. So I'll open one file per geometry class, named from the data file plus the class's ShortName. Each record gets the name, classes, model index and active flag. Where the source size is positive, I'll also store a slip rate derived from the first time frame's moment rate, matching what the .res file reports. The files are closed in a Finally block so a failure does not leave them open.

Edge cases include grid-type versus list-type sites, which take different lines. A source may have zero attenuation polygons, and there may be no site-effects grids. I'll use Val for the numeric fields so that they parse with the invariant decimal point.

A test should save a small model, with a grid polygon and a special attenuation polygon added to the minimal 2007 one, and check that it starts with "[CRISIS2012". It should then read it back with no messages and check the source count, the model's user name, the attenuation polygon count, the grid polygon count, Nlo and a seismicity parameter such as EMU. The same round trip should also be checked in the 2008 layout.